Error and info alerts across the view models pass a bare number as the display duration. Almost every call uses the literal 3, copied from place to place. Nothing in the code says what the 3 means, so the calls are hard to read. Changing how long a "normal" alert stays visible means finding and editing every copy by hand, and it is easy to miss one. I want every alert call to state its duration as a named, shared level. The alerts should look and behave the same to users as they do now.

In this view model, every failure path shows an alert through `Mivetia.Framework.Services.InteractionService().Alert(...)`. These paths are the caught exceptions, the unsuccessful `result` objects with their `ExceptionMessage`, the min/max amount failure, the network check on `networkService.IsConnected`, and the invalid amount entry. One more call, the payment-accepted info message after `LoadHistorique`, goes through the same API. Each call passes a title from the resources, a message, the literal `3`, an `AlertType`, and two colour strings, "#ffffff" and "#000000". The sibling view models do the same thing. Some of them call through `Mivetia.Extensions.InteractionService(...)`, some pass `AlertType.OK` or `AlertType.Plain`, and some pass no colour arguments. All of them repeat the `3`.

The problem is not a malfunction. The duration is an unnamed magic number scattered across many files. Reading `3, Mivetia.AlertType.Error` tells nobody whether the 3 is seconds, an index or a severity. If product wants standard alerts to linger longer, the only way to do it is a project-wide search for a bare `3` in argument lists, which is error-prone. A shared named duration gives each call site a meaning and gives us one place to tune the value.

I am using `MessageDuration.MEDIUM` rather than a private constant in each class. A per-class `const int AlertDuration = 3` would fix readability locally, but it would keep the value duplicated across every view model, and the duplication is the maintenance problem in the first place. A set of named levels also lets a later call ask for a shorter or longer alert without inventing another number. Every current caller uses the same 3, so all of them map to the one middle level, whether the alert is an error or the info message. I am not changing any other argument: the titles, messages, alert types and colour strings stay exactly as they are.

The main thing I still have to check is the type of the duration parameter on `Alert`. If `MessageDuration` holds integer constants, the call sites compile unchanged. If it is an enum, then either the `Alert` signature or an overload has to accept it, or every call needs a cast. That decision lives wherever `Alert` is declared, and the signature has to match all the call shapes: with and without colours, awaited and not awaited. I also need to confirm that `MEDIUM` resolves to the same duration the `3` gave today. Otherwise this cleanup would quietly change how long every alert stays on screen. I also need the right `using` so the name resolves in each of these files.

The change has to be complete across the project. Every view model that passes `3` as the duration needs converting, including the ones not in front of me right now, so I will search for remaining literal durations in `Alert` calls. A single leftover literal would still compile and work, but it would defeat the point of having one tunable value.

For tests, the useful thing to pin down is that an alert raised on a failure path passes the `MEDIUM` duration to the interaction service. A fake `InteractionService` can record the arguments, and a test can then assert that the duration equals `MessageDuration.MEDIUM` and that the title, message and alert type are unchanged. One more check should assert that `MEDIUM` maps to the same effective display time as before, so a later edit to the shared value is a deliberate choice and not an accident.